The chart preview throws away the cached height map every time it is drawn, so the whole height file is re-read on each redraw even when nothing has changed. The heights should be re-read only after the terrain tool may have flattened areas, so previews stay current without needless reloading.

Right now the chart-drawing routine in fclsMain sets HeightRaw to Nothing just before its pixel loop. The first ReadNewTerrainElvLoc call then reloads the height data, so every redraw pays for a full reload. The reason was sound: the terrain tool can flatten areas into the height map, and a stale cache would draw the old heights. But the only time heights can change is when that tool runs, and that happens in fclsObjective after frm.ShowDialog() returns, where TerrainFlatFile is copied back.

So I'm moving the invalidation to that point. I'll clear fclsMain.HeightRaw there, right after the dialog closes, and drop the clearing from the drawing routine. That means HeightRaw has to become Friend instead of Private. I'm leaving HeightmapRows alone, on the assumption it is still correct after a reload, but that is worth a check. A test should confirm two things: repeated redraws reuse the cached bytes, and a redraw after the tool has flattened an area shows the new heights.